When the user switches the K-line chart to a different stock, the chart view model for the previous stock keeps its refresh timers running. Abandoned charts go on fetching data in the background and are never freed. A chart that is no longer on screen should stop refreshing.

The view model starts dispatcherTimer at construction, and it ticks every 30 seconds. Nothing ever stops it. It may also hold an UpdateKLineTimer. When the view shows a new stock, it creates a fresh CreateMultiPaneStockChartsViewModel and replaces the reference, but the old one's timers keep firing. Those ticks keep fetching data. While they stay scheduled, the timers probably keep the instance reachable, so the old model is never collected.

I'll add a public StopUpdate method. It stops dispatcherTimer. If UpdateKLineTimer is non-null, it stops that timer and sets the field to null. The caller, the view that swaps stocks, invokes it on the old model before creating the new one, guarding against null on the first load. I'll also update the timer's doc comment to say it runs until StopUpdate. Whether any handlers on these timers also need detaching still needs a look.

A test should confirm that after StopUpdate no further tick runs a fetch, and that calling it when UpdateKLineTimer is null doesn't throw.